The raw trace display draws the wrong number of points. The point count passed for drawing comes from the number of selected channels, not from the size of the data actually held. Traces should render every sample in the displayed buffer, regardless of how many channels are selected.

In both places where the control hands drawing to the UI thread through BeginInvoke, it calls DrawRawTrace(displayedData, chsToRead, chsToRead.Length / 2). The third argument looks like a sample or point count, but it is derived from the channel list. So the number of points drawn depends on how many channels are being read, not on how much data sits in displayedData. With few channels almost nothing is drawn. With many channels the count may run past the buffer. The value that matches the data is displayedData.x.Length / 2, so I'll pass that in both call sites and keep the halving as it is.

The count could also be computed inside DrawRawTrace. However, its contract is probably used elsewhere and still needs a look, so changing only the arguments keeps the fix narrow. displayedData is built before the delegate runs, so its x length is settled at draw time. A test should vary the channel count while keeping the buffer length fixed, and check that the drawn point count follows x.Length / 2.